In the grading detail action, the intermediate results are named GetGradeDist and GetGradeDist1. These names sound like method calls and do not say what the two results hold, so the code is hard to read and maintain. They should get descriptive names that match the rest of the controllers. The behaviour must not change.

The GradingDetail method takes the list returned by common.getGradingDetail and projects each row into a new Grading with Distinct(). That result is held in GetGradeDist. It then groups on a large anonymous key of grading fields and returns the grouped result, held in GetGradeDist1. The "Get" prefix makes both variables read like methods. The "1" suffix says nothing about how the second differs from the first. I'll rename them to distinctGrades and uniqueGrades, which say what each stage holds. A phone-model storage method is getting the same cleanup (listPhoneModel1 becomes storageCapacities), so the naming stays consistent.

This is a rename of two local variables only. The projection, the grouping key, the logging call and the return stay exactly as they are. Both names are local, so I only need to update the return statement and the reference where the grouping starts. I'm not rewriting the query logic as part of this. Whether the Distinct on freshly built Grading objects removes anything depends on how Grading defines equality, and that is a separate question. Existing tests for this action should pass unchanged. A test that pins down the returned grouped grading data would confirm nothing moved.